The network manager's send method has an unclear name, `aox`. Every game calls it to send packets to the server, and readers have to guess what it does. Give it a descriptive name so call sites read plainly, and keep the behaviour identical.

Every game sends its protocol packets through GameNetworkMgr.Current.aox(byte[]). Examples are prize claims with byte 22, bonus requests with 45, and bet packets after Lobby.ItemPanel.UseDockCard has had a chance to modify them. Some callers store the bool result and most ignore it. The name aox says nothing about what the method does, so I want to rename it to Transmit.

This is a pure rename. The signature, the return value and the argument handling stay the same, so nothing about ordering changes. In this file that means the local m_nTotalMoney deduction still follows the send, and the test and test-bet guards around the award send stay as they are. Because the method is public and shared, I have to update every caller in every game namespace in the same change, or the build breaks. I should also search for reflection or string-based lookups of the old name, which would compile but fail at runtime. A compile of the whole project is the main check. A test could also confirm that a bet packet and a prize-claim packet still reach the socket unchanged.